In this form, when an exception is caught, the message only goes to the trace log and the user sees nothing. Also, the "Are you sure your platform is Microsoft Windows and not Linux ?" warning never goes away once the user fixes the path or OS choice. The user should see errors, and the warning should clear itself when it no longer applies.

There are two gaps. In the catch block around line 770, _traceHelper.Error(ex.Message) logs the failure but nothing reaches the UI, so the operation appears to do nothing. The fix is to also put ex.Message into tbErrorMessage.Text. The second gap is the path check. When dbmsPath starts with "/" and cbTypeOS.Text starts with "Microsoft" (case-insensitive), it sets the Windows/Linux warning, but there is no branch that resets it. Once shown, the warning stays after the user corrects either value.

I considered clearing tbErrorMessage unconditionally in an else branch. That would wipe an unrelated message, such as an exception text from the catch above. So I only clear it when the box still holds exactly that warning string. This relies on the literal matching exactly, so the two copies must stay in sync. Tests should cover three cases: the warning appears for a "/" path with a Microsoft OS, it clears when either condition stops holding, and a different message is left untouched.